Target selection caps how many targets can be picked up, normally 3, or 2 when the owner's list holds a certain key. The cap is currently checked against the position in the source list instead of the number of targets actually collected. Destroyed or out-of-range entries early in the list use up slots, so valid targets further down are never picked. Later, a per-target flag is read at the wrong position once an entry has been skipped. Targets should fill the cap by count, and each target's flag should be read for the correct entry.

In the selection loop, once an entry in the source list (QUAREFEN_1d3f7061e133d3d443c0429cf544932928abae38) qualifies as closer, the code adds it to targetsInRange only if `i < maxTargets`. `i` is the index into the source list, so with a cap of 3 only entries 0 to 2 can ever be added. If one of those is destroyed or too far away, the slot is lost, and an eligible target at index 3 or later is ignored. The fix is to compare `targetsInRange.Count` against `maxTargets`. That fills the cap by how many targets were actually added, and the cap of 2 from the key check still applies unchanged.

That change exposes a second problem. Further down, the loop over the collected targets reads QUAREFEN_647d826174d8cc5d1d552b37222d7b7407f1d9a5[i], where `i` is a position in targetsInRange. This matched the source index only while no earlier entry was skipped. Under the old cap that was mostly true by accident. With count-based filling it no longer is. I could look the GameObject up again with IndexOf, but duplicates or nulls make that unreliable. A parallel `targetIndices` list, appended alongside each `targetsInRange.Add`, keeps the two lists the same length and gives the exact source index. Other uses of `i` in that later loop, and any other array read with it, probably need the same check against the source list; I need to look over the rest of that loop.

Edge cases: when nothing qualifies, both lists stay empty and the later loop does nothing. When entry 0 is skipped but entries 1 to 3 qualify, all three should now be selected. A test should build a source list with an invalid first entry and check two things: that the target count reaches the cap, and that the flag used for each target comes from that target's own source position, not its position in the collected list.